Item 11.37, the report with main information on a contract with no management company, has no test coverage. Someone needs to confirm that when a user picks a client and one of that client's contracts and runs the report, the report opens and contains the chosen contract. The run should also raise no message boxes. Without a test, a regression here would go unnoticed.

The calc-report test class already drives reports through the main window. It uses helpers such as Insert, MainWindow, ModalAnswers, Pick, Run, ShownText and CloseViewers, and the existing tests follow that numbering of spec items. Item 11.37 has no test yet. The menu handler is probably mnuReportDOG_Click, and it opens FrmDOGOVOR_NOUK_REPORT as a modal dialog. That dialog has a client combo (cmbResidents), a contract combo (cmbDOG) and a run button (BtnRun). I'll seed one resident through RESIDENTS_INSERT and one contract through DOGOVOR_INSERT, linked by the returned resident id. The contract gets a distinctive number, "НК-2026/5", so the assertion can't match by accident. The contract combo probably refills when the client changes, so the client has to be picked before the contract.

ModalAnswers answers the dialog. Everything else it catches goes into Texts, and I'll assert that collection is empty, joining the texts into the failure message so it says what popped up. The main window must close in a Finally so a failure doesn't leak state into later tests. The viewer is captured with ShownText before CloseViewers. The test should pin two things: the output is the DOGOVOR_NOUK_REPORT report, and it carries the selected contract number. That proves the selection reached the report and not just that some report opened.